The partial class ELMEVIO_InventPostingEntity spreads over several files, and this file imports namespaces it never uses. Among them are Connect, ReportModel, Utility, Licensing and RandomData. This adds noise and could cause ambiguous name resolution. I want a lean import list that still compiles the same way.

The using block at the top of this part of ELMEVIO_InventPostingEntity pulls in Microsoft.Dynamics.Ax.Xpp.Connect, Xpp.ReportModel, Xpp.Utility, Framework.Licensing and Xpp.RandomData, and this part probably uses none of them. The other parts of the same partial class, and the sibling ELMEVIO_InventTrans entities, are being tidied at the same time. Their redundant usings and duplicated class attributes are going away. Their persister base types are being written as plain SysDataEntityPersister, and InventTransOrigin field IDs are being fully qualified. Those changes all point to one aim: every type name resolves to exactly one thing. Extra namespace imports are a likely source of ambiguity, so I trim them here rather than qualify every reference.

I keep System.Collections, InteropServices, Diagnostics, Reflection, Runtime.Serialization, Microsoft.Dynamics.Ax.Xpp and the Xpp and XppExecutionTraces aliases. The rest of the file may still depend on them, and I haven't confirmed that it doesn't. Before settling this, I still need to check that nothing here uses a type from the dropped namespaces. The check is to build the project with all partial files together and confirm it compiles without new errors or ambiguity warnings.